The shared view-model methods for opening a downloaded document are misspelled as "Dodument" (OpenDodument and OpenDodumentInApp). Every caller has to repeat the typo, and that makes the code harder to read and to search. They should be spelled correctly everywhere.

The base view-model class has two methods. OpenDodument opens an existing file and routes it to an image or PDF viewer or to the platform launcher. OpenDodumentInApp always hands an existing file to the launcher. The typo sits in the method names, so every call site copies it: ChecklistAnswerViewModel's two document commands, the checklist and shift view models, the employee and general-documents view models, and the ChecklistAnswerHeader tap handler. I am renaming both methods to OpenDocument and OpenDocumentInApp and updating all those callers in one pass. The surrounding commands are already named OpenDocumentInAppCommand, so the corrected names line up with them. I am not adding obsolete forwarding aliases, because the only callers are inside this app.

The method bodies stay exactly as they are, so behaviour does not change. That includes how an empty path falls through to the "does not exist" message. The compiler will catch any caller I miss. I still need to check XAML and other code that could reach these methods by string name rather than a typed call, which the compiler would not catch. A test only needs to confirm that the project builds and that the open commands still open a downloaded file.